Hex columns in the test level are too short. Once a hex is raised by several steps, its collider no longer reaches the ground below, so things can fall or slip underneath a raised hex. The fix bot also spawns a little too high, starting at or above the wall it is meant to climb. Raised hexes should stay solid to the base, and the fix bot should start low and visibly climb.

Each hex column in `Level` gets a box 10 units tall, centred 5 below the hex top, so it spans the top down to 10 below. The manipulator moves a hex up in steps of 5 up to its max Y movement, and the new tests drive a hex to y 15. At that height the bottom of a 10-unit column floats above where neighbouring columns start. That opens a gap that runners, the fix bot or the player can probably drop into. Tripling the box to 30 tall and centring it at -15 keeps the bottom buried even at full lift. The hex at (1,0) also sits 1 higher, and the extra depth covers that. I could clamp movement or add a floor instead, but the box shape is the one place that decides how deep a column reaches.

The fix bot spawner sits 0.8 above HexTop(2,0). The combat test wants the bot to start below 0.8, then be above 0.95 by the time it passes x 5. I'm lowering the spawn height to 0.6 so the start really is below the wall top. Tests should pin the raised-hex height at 15 and the fix bot's starting and climbing heights.